The Linear Regression Line indicator has no constructor that sets up its name, code, description, type, parameters and display line. It should present itself like its sibling indicators: described as "Linear Regression Line" with code LNREG_LINE, a level-type indicator with one Periods parameter defaulting to 14, and a single plotted line.

Today CLinearRegressionLine inherits CIndicatorBase and starts straight into its overrides, beginning with ValidParameters. Nothing sets its description, indicator type, parameter metadata or display settings. Probably whatever lists indicators or builds parameter dialogs reads those through the base class and finds nothing for this one. The related classes (curve, slope, MA, slope histogram) are being given constructors that call InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings, so I follow the same pattern rather than overriding properties one by one. I choose enuIndicatorTypeLevel, not the price-based type the curve uses, and a default of 14 periods to match its siblings.

ValidParameters and the calculation read the parameter by index. So whether a Periods value of 14 actually reaches Plot, and whether the existing checks reject bad periods, still needs a look. A test should construct the class and check the description strings, the type, one parameter with default 14, and one display line named "Linear Regression Line".